The achievement code in the client library carries explicit casts that the compiler does not need. ProgressRatio casts progress to double even though the divisor is already cast. The code that builds per-user achievement dictionaries wraps its result in an array cast. Sibling files have the same problem with delegate casts. The noise makes the code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour and results.

ProgressRatio returns 0 when progressGoal is zero. Otherwise it divides progress by progressGoal, and both operands are cast to double. Only one double operand is needed: the other side is promoted, so the arithmetic stays floating-point. I drop the cast on progress and keep the cast on the divisor. Dropping the divisor cast instead would work just as well; only dropping both casts would risk integer division, which is the real trap here. I keep the zero-goal guard. In the two places that build Dictionary<string, Achievement[]>, the conditional picks between new AchievementEntry[0] and ConvertAll(...).ToArray(). Both branches are AchievementEntry[], and that assigns to Achievement[] through array covariance, so the outer (Achievement[]) cast adds nothing. The covariant array still rejects storing a non-AchievementEntry at runtime. That was already true with the cast, so nothing changes.

The same cleanup goes into neighbouring files. There, anonymous delegates passed to IArrayExtensions.ConvertToArray and ConvertAll carry explicit Converter<,> casts. Type inference should resolve these from the delegate's parameter type and return, but I still need to check that each of those helpers has exactly one viable overload. Otherwise, removing the cast could make a call ambiguous. A compile covers most of this. Tests should confirm that ProgressRatio gives 0 for a zero goal and 0.75 for progress 3 of goal 4. They should also confirm that a user whose Achievements list is null maps to an empty array, and that a populated list maps to entries in the same order.